The code that moves the highlight around the helmet grid in `SkinMenu` is hard to follow. It splits the selected item's index into a row and a column, but the variable holding the column is called `pattern` and the one holding the row is called `currCol`. Anyone reading or fixing the up/down/left/right navigation has to work out the real meaning from the modulo and division. I want the names to say plainly which value is the row and which is the column. Navigation must behave exactly as it does today.

The code parses the selected item's name as an index and computes `columns` as `(m_helmetsArray.Count+1) / rows`. It then takes `prevIndex % columns` into `pattern` and `prevIndex / columns` into `currCol`. So `pattern` is the column and `currCol` is the row, which is backwards from what the second name says. The rest of the code agrees with this reading. `currCol` moves by `_direction.y` and is clamped to `[0, rows-1]`. `pattern` moves by `_direction.x` and is clamped to `[0, columns-1]`. The lookup is `columns * currCol + pattern`. The logic is consistent; only the names mislead.

My plan is a pure rename: `currCol` becomes `currRow` and `pattern` becomes `currColumn`. I will apply it to every use, including the second step that runs when the target equals `m_selectedHelmet`. I am not restructuring the code, for example by pulling the repeated clamping into a helper. That is a separate change, and it would make it harder to confirm that behaviour is untouched. Keeping this to names means anyone reviewing it can check the arithmetic one term at a time.

The parts most likely to go wrong in a rename are the conditions that mix both axes. One is the check that steps the column back by one when the position lands on the bottom-right cell. That cell is probably the unused slot implied by the `+1` in the column count. The other is the index expression. In both, the row must stay paired with `rows` and the column with `columns`. No other code should need to change, because these are locals. A useful test drives the navigation from every index in each of the four directions. It should record the selected item and confirm the results are identical before and after. That covers the edges, the bottom-right skip, and the retry when the target is `m_selectedHelmet`.